Login fails on devices whose locale writes decimals with a comma, such as German or French. The location sent with the login request comes out garbled, so the server cannot read it. Login should send the same well-formed location whatever language or region the phone is set to.

Right now the login request builds its query string by calling ToString() with no arguments on App.position.Latitude and App.position.Longitude, then joins the two with a comma into the latlon parameter. ToString() with no arguments uses the current culture. On a comma-decimal locale a latitude comes out like "52,5", so latlon holds three or four comma-separated pieces. The server probably can't split that back into two numbers and may reject the login. The fix is to format both values with CultureInfo.InvariantCulture. I could switch CurrentCulture for the whole app, but that would change how other text displays. Formatting only at the point where the request is built keeps the fix narrow.

Negative coordinates keep their minus sign under the invariant culture. Other places that put numbers into URLs probably have the same problem and still need a look. A test should log in under a comma-decimal culture and check that latlon has exactly one comma. The new login tests cover saving the profile, a wrong password, and logout.